The maintenance and miscellaneous tests only check master-reference changes against occupation on customer accounts. Caste is the reference that also appears on members of groups (PartyMem), not just on accounts (AcMast). So nothing tests that replacing one caste with another, or merging two caste masters, reaches both places. If group members were left pointing at an old or merged-away caste, reports and lookups would quietly break. The tests should cover the caste case and confirm that accounts and group members both end up on the new caste after each operation.

Today the test that follows revokeClosedAccount sets OccupationId to AT_OC1 on account AT_F1. It calls changeCustomerAllmastReference with "#occupation", then checks that AcMast now holds AT_OC2. The misc test inserts two AllMast rows, AT_OC8 and AT_OC9, and points AT_DP1's OccupationId at AT_OC8. It then calls mergeMastId with "#OC" and checks the account's OccupationId. It also checks that the old master's R column reads 2 and that AT_OC8 no longer appears under "#ALLMAST". Both tests touch only AcMast, so they cannot show whether a reference kept on another table is handled.

Caste is the obvious case to cover. It is stored as CasteId on AcMast and also on PartyMem rows for members of groups. A rename or merge that updates only the account would leave group members on a dead master. The occupation tests can never catch that. I am moving both tests to caste rather than adding separate caste tests next to them. Occupation only checks AcMast, and the caste checks still cover the AcMast path, so I lose little. I still need to confirm in the maintenance and misc code that the "#cast" and "#CASTE" keys exist and update PartyMem.CasteId. If they do not, these tests will fail and show exactly that gap.

For changeCustomerAllmastReference I set AcMast.CasteId on AT_F1 to AT_CA1. I insert a PartyMem row AT_PM1 with a Code, a Name and CasteId AT_CA1, call the method with "#cast", and expect true. I check both tables in one scalar query that joins the account's CasteId and the member's CasteId with a pipe, and expect "AT_CA2|AT_CA2". One string keeps the test in the same style as the other checks here, and a failure shows which side was missed.

For mergeMastId I keep the existing AT_OC8 and AT_OC9 AllMast rows and their ids. The ids are only labels, and keeping them avoids touching the insert. I point AT_DP1's CasteId at AT_OC8, add PartyMem row AT_PM2 with CasteId AT_OC8, and merge with "#CASTE". The expected string becomes "AT_OC9|AT_OC9|2": account, group member, then the R value on the old master. The check that AT_OC8 drops out of the "#ALLMAST" listing stays as it is. The AllMast rows are inserted with Type 2. I should check whether the caste code filters AllMast by Type. If it does, the type may need to match caste.

A few edge cases matter. The PartyMem inserts fill only PartyMemId, Code, Name and CasteId, so any other NOT NULL columns without defaults would make the insert fail. I need to check the schema first. The two member ids, AT_PM1 and AT_PM2, are different so the tests do not clash if they share a database. The inner SELECT on PartyMem returns NULL if the row is missing. With || that turns the whole string NULL, which still fails the assertion clearly.

In the end the tests should pin down three things. Changing a caste reference moves both account and group-member CasteId to the new master. Merging castes does the same. The merged-away master is marked with R = 2 and disappears from the AllMast listing.